Scope-node constructors in the MMC console name their node kind through several different enum types: ENodeID, ProductGroupType, ConsoleNodeType, and a nested ConsoleNode.Type. The base constructor takes a ConsoleNode, so callers cast or convert between them. The node kinds should be named from a single place, so the scope nodes read consistently and stop depending on the scattered types.

The alerts scope nodes pass ENodeID.AlertsByProduct, AlertsByAge, AlertsBySeverity and AlertsByCategory into base constructors whose parameter is typed ConsoleNode, as AlertsByCategoryScopeNode's public constructor shows. Other nodes instead cast ProductGroupType.ProductGroup or ConsoleNodeType.WorkstationGroup to ConsoleNode, and ConsoleRootNode reaches into ConsoleNode.Type.FixedNode. I am making ConsoleNode the one source of these values. In AlertsByProductScopeNode that means both the public and the private default constructor should pass ConsoleNode.AlertsByProduct. The null-serverNode and default-constructor asserts stay as they are.

Changing only this file would leave the other enums still in use. So the sibling alerts nodes, the product-group and workstation-group nodes, and the root node all move to ConsoleNode members in the same pass. The existing (ConsoleNode) casts become redundant but do no harm. Some using directives, such as Obvilix.SDK, probably become unused and can go. ConsoleNode probably needs to declare every member these nodes refer to; that still needs a look. A test should check that each scope node reports the same node kind as before the rename.